The firmware update wizard's trace logging is inconsistent. Each page class picks its level and its method entry and exit markers from a different constants holder: NtTrace, LogConst, DebugInfo with EventDetail, or EllerenException with AbComConst. So the same kind of "Start--->" / "End <---" trace can come out at different levels, or with different text, depending on which page wrote it. Filtering or comparing a trace across the whole wizard is unreliable. I want every page, including the printer search page and its per-printer detail lines, to log at one agreed level with one fixed pair of entry and exit markers.

Every method in the printer search page wraps its body in try/finally. It calls myex.NtLogOut with NtTrace.TRC_LEVEL_ALL and "Start--->" on entry, and the same level with "End <---" in the finally. This covers the page build, initPanelPage, the show handler, the other lifecycle method, the DoWork body, the RunWorkerCompleted handler and the cancel handler. The search work also logs its diagnostics through NtTrace.TRC_LEVEL_ALL. These are the USB2.0 and IEEE1394 printer counts, the device kind, the status and plot device paths, the model name, the FW and IF FW versions, the serial number and the FW step number.

The problem is not in this file alone. The send-firmware page and the printer-info page log through LogConst.LEVEL_DEBUG. The license page uses DebugInfo.NORMAL with EventDetail.TRACEOUT_START and TRACEOUT_END. The Step3 end page uses EllerenException.INFORMATION with AbComConst.MTH_ST and MTH_END. Four sources are meant to express the same thing, so whatever level and wording each one resolves to, a single trace of the wizard is a mix. I am not going to assume what any of those constants evaluate to. The point is that the wizard should stop depending on them.

I considered picking one of the existing constants, for example NtTrace.TRC_LEVEL_ALL, and pointing every page at it. That still ties each page to whichever class happens to own that constant, and the next page someone copies from another project brings its own holder back. Instead I will pass the level as the plain number 1 and write the markers as the literal strings "Start--->" and "End <---". That matches what this file already writes for its text. For this file the change is only the level argument on each call, since its strings already match. The license and Step3 end pages change both the level and the marker text, while the send-firmware and printer-info pages change only the level. The level and the marker text are the things that vary in the shared log call, so making them identical and visible at every call site is the simplest way to guarantee uniformity.

Nothing about control flow should move. Each call stays in the same place: entry logs stay first inside try, and exit logs stay inside finally so they still fire on exception paths. In the cancel handler the NtLogOut call sits in the finally alongside the status assignment, and I am only touching the level argument there, not reordering anything. The detail strings in the search body are built the same way as before. Only the level argument changes, so the messages keep their exact wording.

The same edit is needed across the sibling page classes in the wizard, including the Step3 namespace. After that I should search the project for remaining uses of NtTrace.TRC_LEVEL_ALL, LogConst.LEVEL_DEBUG, DebugInfo.NORMAL, EllerenException.INFORMATION and the MTH_ST/MTH_END and TRACEOUT_START/TRACEOUT_END markers as log arguments. Whether any of those constants become unused and can go is a separate question that still needs a look. Other code may reference them.

A test should drive a page's lifecycle methods against a recording logger. It should assert that every entry and exit record has level 1 and text exactly "Start--->" or "End <---". It should also assert that an exception path still produces the "End <---" record. For the printer search, it should check that the count lines and the device and printer detail lines are emitted at level 1 with their existing prefixes unchanged.